The shared base-collection members that our field, paragraph-item and data-source collections build on have names that are hard to read. A read-only check, an internal removal step and a public removal path all sound alike. That makes it easy to override or call the wrong one. We want the members renamed so each name says what it does. Behaviour must not change: removing by index, by name or by item works exactly as it does now.

This collection overrides a base hook named IsReadOnly to return false. The comment says it always accepts additions and removals, so the hook really says whether the collection is fixed, not whether it is read-only in the usual sense. RemoveAt, Remove(int), Remove by name and Remove by item all call the base RemoveItem. RemoveItem sits next to the subclass hook RemoveItemAt, which only unlinks and drops the entry. It is unclear from the names which one notifies. The base members are being renamed: the fixed-collection check, RemoveAtAndNotify for the public removal path, and AddAndNotify and ShiftItem elsewhere. This file has to follow the base, so I rename the override and point every removal path at RemoveAtAndNotify. I update the comment in RemoveAt too, so it still names the shared path.

The edge cases stay as they are. An unknown name or a foreign item still gives a negative index and is silently ignored. The sibling collections get the same renames, and FieldFilterBase moves to AddItem, RemoveItemAt and ClearItems. Any other overrides or callers probably need a look. A test should check that each removal overload still removes the right field and that unknown names or items still change nothing.